The color buckets game controller has two small readability problems. The shapes-per-bucket calculation contains a redundant multiplication, and the list of shapes to drop has a singular name although it holds many shapes. Both should read clearly without changing how the game behaves.

The shapes-per-bucket count is computed as the floor of refTransforms.Length times 1f, divided by labelRenderers.Length plus 1f, then cast to int. The divisor already contains a float literal, so the int numerator is promoted to float and the division is floating-point even without the multiplication. The *1f reads like a guard against integer division when no such guard is needed. Dropping it leaves the same result for every array length, including an empty refTransforms, which still floors to zero. I keep the explicit Mathf.Floor and the cast rather than switching to integer division. Integer division would also truncate these non-negative values, but keeping the float divisor avoids any question about the +1 term.

The list that gathers shapes with no fitting snap points is named shapeToRemove, but it holds several shapes, so I rename it to shapesToRemove. It is a local variable, so only its declaration, the Add call and the later removal loop use it, and nothing outside the method changes. Neither edit changes behavior. A check that the computed bucket fill stays the same for a few combinations of refTransforms and labelRenderers lengths would confirm that.